The SCPI command handlers in the VNA application name the parser's status and program-data-type values inconsistently. Some use Success, others Normal or NoError for the "no error yet" status, and data types appear as CharacterProgramData, DecimalNumericProgramData, Number, AARD or ASCI. These names probably don't match the parser's enums, so the handlers don't build together cleanly. Even where they do, a mismatched "ok" value would make every setter skip its write. Every handler, including the time-domain and VVM commands, should use the parser's own names so that success checks and type dispatch behave the same everywhere.

Each handler in this file follows the same pattern. A local `status` starts at an "ok" value and is captured by the query and import delegates. It is passed by ref into helpers such as `CheckTraceNumber`, `CheckForOnOff`, `CheckForFreqTerminator` and `CommandHelper.ToLowPassResponseType`. Afterwards it is compared with that same "ok" value before the view is written. Here the "ok" value is spelled `eStatus.Success`. The type-handler keys are `eType.CharacterProgramData` and `eType.DecimalNumericProgramData`. Sibling handler files spell the same ideas as `Normal`, `NoError`, `Number`, `AARD` and `ASCI`, and one of them uses a `SAHostModes` flag expression in `cCommandString` where the others pass a string such as "CAA|Vna".

The cause is drift. The handlers were written against differing names for the parser's enums, and probably only one set matches what `cParser.eStatus` and `cProgramData.eType` actually define. The sibling files are moving to `eStatus.None`, `eType.Character` and `eType.DecimalNumeric`. I'll align this file to the same names so the whole SCPI layer speaks one vocabulary.

I'm renaming at the call sites rather than adding alias members to the parser enums. Aliases would keep several spellings for one state alive, and a comparison against an alias would only work if its underlying value matched exactly. That is the kind of silent mismatch I want to remove. There are also the shared helpers, which presumably treat leaving `status` untouched as success. The initial value and every `==`/`!=` check must be the same member the helpers expect, or every setter skips its write. I still need to look at whether those helpers assume `None` as the untouched value.

Several edge cases need care. In the `STIMulus` query, any status other than the "ok" value makes the reply the status name via `ToString()`. So the sentinel in that ternary has to change together with the initialiser, or every valid query would return text. In the setter, both `CheckTraceNumber` and the response-type conversion write into the same `status`, and the trace is written only if neither flagged anything. That ordering stays as it is. `TYPE:AUTO` registers both a character handler and a decimal-numeric handler that call `CheckForOnOff`. Both keys must be the real parser types, or one of ON/OFF and 1/0 stops being dispatched. The VVM format and type setters set `CommandError` in their default branch and then gate the write on the "ok" value, so an unknown mnemonic still leaves the measurement unchanged. The time-domain option check still returns `CommandError` before any parsing. `TIME:DATA` initialises a status too, so it gets the same rename even though its use is short.

Beyond this file, the sibling handler files need the same treatment. Their "ok" spellings and type keys change, `cCommandString` moves to the string-mode form, and they drop using directives the renamed code no longer needs. Other handler files I haven't touched may still use the old names and should be checked before building.

Tests should pin down a few behaviours. With the time-domain option absent, `STIMulus` returns `CommandError`. A valid stimulus with a valid trace sets `ResponseType`. An out-of-range trace number leaves it unchanged, and the query replies with the status name. `TYPE:AUTO` accepts both ON/OFF and 1/0. A VVM CW frequency with an unsupported unit leaves `CWFreq` unchanged. An unknown VVM format or type mnemonic returns `CommandError` without writing.